The NavigationBar code, like several other UI scripts, is full of redundant casts: null checks on the animator written as casts to Object on both sides of the comparison, and the play button cast to Component just to reach its gameObject. This makes simple logic hard to read and review. Clean these up so the code reads naturally and behaves exactly as it does now.

NavigationBar compares mAnimator against null with both sides cast to Object, once on entry and once in OnExit. It also casts mBtnPlay to Component before touching gameObject, both in EnablePlayBtn and in the back-button handler that checks activeSelf. These casts are noise. mAnimator is probably a Unity component field, so a plain "this.mAnimator != null" still goes through Unity's overloaded equality operator and keeps the destroyed-object semantics. mBtnPlay probably already derives from Component, so its gameObject property is reachable without a cast. I still need to check the declared types of both fields to be sure. If either were typed as an interface or as object, dropping the cast would change how null is resolved, or would not compile.

I'm doing the same mechanical cleanup across the sibling UI scripts for consistency. That means rewriting negated checks like "!(x != null)" as "x == null", and dropping casts to double and object where the types already match. There is no logic change, so the test is that nothing shifts. Entry with no animator should still skip the animation. OnExit with no animator should still call Exit directly. The back button should still trigger the shop back-button event only while the play button is active.